Four context-menu click handlers, for the parameters, rules, histogram and commands-to-send grids, read the grid's selected cells with a redundant "as DataGridViewSelectedCellCollection" cast. The SelectedCells property already has that type, so the cast adds nothing, draws analyzer warnings, and makes readers wonder whether a null result is possible. Please remove the redundancy in all four places without changing how the handlers behave.

Each of the four handlers starts by casting sender to ToolStripMenuItem and then reads SelectedCells from its grid (Parameters_Grid, Rules_Grid, Histogram_Grid, Commands_To_Send_Grid) through an "as" cast. DataGridView.SelectedCells is declared as DataGridViewSelectedCellCollection, so the "as" can never produce null and never converts anything. It is an identity cast. What it does is mislead: it hints that later code should guard against null. In C# it may also be flagged as a redundant cast.

I am dropping the cast and assigning SelectedCells directly in all four places. I keep the explicit declared type rather than switching to var, so the declarations stay in the file's existing style. A hard cast would be just as pointless, so there is nothing to weigh between the options. Behaviour is unchanged. An empty selection still comes back as an empty collection, and the defaults that follow stay as they are, such as selected_index at -1 and rule_id at 0. Any null checks on selected_cells further down in these handlers are now known to be dead, and I may look at them separately. There is no new behaviour to test. A build with no new warnings and a quick check of each grid's context menu, both with and without a selection, is enough.